The bill list page's bulk delete, cancel and uncancel actions still check rights under the old names (DeleteOtherRecord, CancelBill, UnCancelBill). The rest of the application now uses the form-scoped rights scheme, where bill pages check FormView, FormDelete, FormUnusable and similar. This page needs to check the rights that administrators actually grant on forms today. Otherwise the list's per-item permission checks no longer match the rights scheme the other pages and the rights configuration use.

This page handles grid commands by looping over RadGrid1.SelectedItems. For each selected row it builds a BillRight from the "id" query string and the row's "id" data key, then asks SystemPlat.Certificate.containAnyRight whether the user holds a given right. The "delete" branch asks for Rights.DeleteOtherRecord. The "cancel" branch asks for Rights.CancelBill and calls CancelBill. The "uncancel" branch asks for Rights.UnCancelBill and calls UnCancelBill. Elsewhere the rights enum is being moved to a scoped vocabulary: bill pages use Form*, reports use Report*, base data uses Archives*, and organisations use OrganziationAdd. The old members are probably going away, so this page has to follow.

The fix keeps each call exactly as it is and swaps only the enum member. Delete maps to FormDelete, cancel to FormUnusable and uncancel to FormReusable. The Bill page's ControlRights already lists these same three Form* rights, so the two pages agree on which right gates which action. I'm not touching the BillRight construction or the per-item loop. A row the user has no right on should still be handled as the comment above the delete loop says: skipped silently.

I should still search the rest of this file, and other list pages, for remaining references to the old right names. I should also check that the rights administration data maps the old grants onto the new ones, or users may lose abilities they had. A test should confirm that a user holding only FormDelete can delete a selected bill, and that a user without FormDelete has the row left in place. The same pair of checks applies to FormUnusable with cancel and FormReusable with uncancel.